The .NET wrappers around the IPMS data-access COM factories pass their result-pointer arguments as ref, but the COM interop signatures treat those pointers as outputs. The wrappers need to match the interop declarations, so they compile and the returned interface pointers are received correctly.

Right now CreateDataRepository calls IPMSDataRepositoryFactoryRef.createDataRepository with the repository id, the IPMSDataRepositoryGuid by ref, and repositoryPointer by ref. The result is then handed to PureDotnetWrapperFactory.GetPureDotnetWrapperFor to build an IDataRepository. The interop interface probably declares that last parameter as out, since the callee only produces a pointer and reads nothing in. So the ref call no longer lines up with it. I'll pass repositoryPointer as out and keep the guid as ref. That makes the call honest about data flow, and repositoryPointer doesn't have to be definitely assigned before the call.

The same mismatch shows up in the sibling wrappers: createDataSink, createDataSource, connectToSink, connectToSource, and pullObjects/pullObject. pullObjects and pullObject also take parentSequenceNumber and transferControl as out, so all of them change the same way. In the other direction, ComUtils.returnPureAsRequestedCOMInterface now takes ref rather than out, so its callers have to follow that. A test should check that CreateDataRepository still returns a non-null IDataRepository wrapped around the produced pointer.